The approval-recording routine passes the node style to its stored procedure as a hard-coded "Signatary" string. Every other place uses the shared workflow node style definitions. The literal can drift from those values unnoticed, so this call should take its style from that shared source too.

This method builds a command with curNode, Style, Remark, disMissNodeId and related parameters. The comment says the processing here always works on 'Signatary' rows, recording approval decisions only. Today the @Style parameter is the literal "Signatary", spelled by hand. The codebase already has WorkFlowNodeStylesType, which exposes Signatary with a _Value member. If that canonical value ever changes, or if it differs in some detail I haven't checked, this call would silently filter or write the wrong rows.

The fix is to pass WorkFlowNodeStylesType.Signatary._Value instead of the literal. I won't add a new constant here, because it would just duplicate the existing type. I still need to confirm that _Value is currently exactly "Signatary", so the procedure's behaviour stays the same. A test should check that the @Style parameter sent matches the Signatary style value and that only signatory rows are affected.